Some code in the updater casts values to types they probably already have, such as build status entries read from the download list. These casts clutter the code and may raise analyzer warnings. Remove them with no change in behavior.

Two loops walk m_BuildIDsForDownload by index, and each casts every entry it reaches to UIBuildIDStatusData before checking IsNextBuildIDAvailable. The first loop stops at the first build that has a next build available. The second caches the count first. If the field is a generic list of UIBuildIDStatusData, the cast does nothing and only adds noise. If it is a non-generic collection, dropping the cast breaks the build. So I still need to check how the field is declared, and whether its type changes along with this work. I keep the index loops and do not switch to foreach. That keeps the early stop and the cached count exactly as they are, and leaves the change as small as it can be.

Another file has the same kind of cleanup. A (long) cast goes away where dwPointerSize is passed to the IntPtr constructor. The value passed stays the same whichever constructor overload the compiler picks, as long as dwPointerSize holds a pointer size. Neither change should alter what runs. A test should show that the same builds are still chosen for download, and that everything compiles without the redundant-cast warnings.